The slot/diamond panel class has several local variables with vague names that make the code hard to read and review. Examples are `list` for the diamond items, `str` reused for unrelated strings (an attribute name, a prompt parameter, a system-not-open hint) and `current` for an avatar ID. Readers have to trace each one back to learn what it holds. The locals should be renamed to say what they contain, with behaviour left exactly the same. This is a readability cleanup so that later work on slot equipping, prompts and tab unlocking is less error-prone.

Right now `tryEquipEmptySlot` fetches items of `ItemConfigData.FUN_TYPE_DIAMOND` into a local called `list`. It returns early when the list is empty. It then iterates that same `list` in four near-identical branches, and each branch matches `getDiamondType()` against `typeList[slot]`. Elsewhere, `str` turns up in at least three unrelated places. It holds the result of `getPkAttriName(curid)` before `getCommonString(1901, ...)` formats it. It is the cast of the `param` object in `onPromptResponse`, tested with `Contains("slotWeapon")`, `"slotNpet"`, `"slotLingShou"` and `"slotAvatar"`. It is also the text from `getOpenStrWithoutSystemName` for systems 104, 204 and 179 before `showPromptGuideBox` shows it. The avatar loop names its element `current`, though it is an avatar ID passed to `CDMC.instance.getData(ConfigDataType.AVATAR, ...)`.

Nothing is broken. The problem is that these generic names hide intent. `list` in a long method with four copied branches does not tell you it only holds diamonds. `str` in the prompt handler reads like display text, but it is really a tag that routes the OK response to a slot-opening path. So I'll rename the locals to `diamondList`, `attrName`, `promptTag`, `avatarID` and `openHint`.

I'm keeping this to pure renames and not folding the four duplicated diamond-matching loops into a helper. That refactor would be tempting, but the branches differ in how they handle the chosen item after the match, and merging them would change structure and carry real risk. A rename-only pass can be verified by reading. The same goes for `onPromptResponse`: swapping the `Contains` chain for something else would alter matching semantics, so I leave it as is and rename only the variable.

For correctness, every use of each variable in its scope has to change. Otherwise the old name either fails to compile or, worse, resolves to another symbol. The diamond list is read in all four branches, so I must update all four `foreach` headers. In the three `isSysOpen` blocks, each `str` is declared inside its own `if (!isopen)` block, so `openHint` can be reused in each without a clash. I also need to check that none of the new names collides with a field or another local already in scope in those methods. `diamondList`, `attrName`, `promptTag`, `avatarID` and `openHint` probably don't, but the compiler will confirm it. Since these are locals, nothing outside the file can depend on them, and I expect no other files to need changes. A quick project search for reflection or string-based lookups of these names is still cheap insurance.

Edge cases come down to shadowing. In the attribute-label code, `value` and `curid` stay untouched, and `attrName` has to be the one passed to `getCommonString`. In `onPromptResponse`, the null or non-string `param` behaviour stays the same because the cast is unchanged.

Since behaviour shouldn't move, the tests are regression checks. Equipping an empty slot should still pick a diamond of the matching type, and do nothing when the player has no diamonds. Confirming each prompt tag should still send `OPEN_SLOT_DO` with the right item ID and slot. Tapping a locked tab for systems 104, 204 or 179 should still show the same guide text and return. The attribute label should still format through string 1901 with the attribute name and value.